The lambdas in the IO console helpers name their parameter `rt`, but that parameter is the IO capability that IOEff hands back, not the runtime. The misleading name makes these wrappers harder to read. Lambda parameters should say what they hold, and behaviour must not change.

Each static helper in IO<RT> (WriteToConsole, WriteLineToConsole, ClearConsole, ClearCharacter, ReadKey) takes default(RT).IOEff and maps over it with a lambda whose parameter is called `rt`. That value is whatever IOEff yields, the IO interface the call goes to. The type parameter RT and the lambda parameter use the same letters, so a reader could easily think the lambda gets the runtime struct itself. I'll rename the parameter to `io` in all five methods, which matches what it holds. The bodies, return types and the default(RT) approach described in the summary comment stay the same.

This is a pure rename of lambda parameters, so there are no edge cases and no callers to update. The same kind of cleanup applies to the attack logic in TurnAction, where the lambda parameter `m` becomes `hit` and `attack`. No new test is needed. The existing behaviour of the console effects and of unit attacks should compile and run exactly as before, and the current tests, if there are any, should keep passing.